The level has no moving island yet, and one is wanted: a platform that travels to two waypoints and then returns to where it started, looping. Today a moving object with more than two stops does not reliably follow its route leg by leg.

The world-building code creates destructibles, rune checks, the gate, traps and launchers, but nothing that moves. I want an island box with a MovingObject attached and two waypoint objects, one at (-100, 0.5, 70) and one at (-70, 0.5, 70). Its start at (-100, 0.5, 60) should act as the return point, which probably means MovingObject counts its own start as a stop; that still needs a look. A three-stop loop exposes two faults in MovingObject. First, the index of the previous waypoint is taken as Math.Abs(mTargetIndex - 1). That only works with two stops: when the target is 0 it gives 1 instead of the last index. Using mTargetIndex - 1 + mWayPoints.Count before the modulo fixes that.

Second, mDistanceLimitSqr never changes after a waypoint is reached. Every leg is then measured against one fixed distance, even though the legs differ in length (10 then 30 units here). I set it on each arrival to the squared distance from the waypoint just reached to the next one. Keeping the behaviour per leg is better than adding special cases to the movement code. A test should load TileDungeon0, run frames, and check that the island comes within 1 unit of the first waypoint, the second, the start and then the first again, in that order, within 40 seconds.